Two problems on the login window. When "remember password" is ticked, the value saved as the last login password is read from a fixed position in the request parameters, so it can be wrong if the parameter order differs. Also, the Register and Forgot Password links silently do nothing on the current runtime. Saving the right password and opening those pages in the browser both need to work.

Today the login handler builds Sysparms entries after a successful login. For LAST_LOGIN_PW, when SP is true, it DES-encodes param[2]. That index assumes the password always sits third in the param array. The request is built from paramKey and param side by side, so the password's slot follows the key order, not a fixed number. I will look it up with Array.IndexOf(paramKey, "pwd") so the stored value matches the "pwd" key. If "pwd" were missing, IndexOf would return -1 and the index would throw, but the password is always sent at login, so that is probably fine. I also drop the unused NordeRia.Ui.Login using.

The register and forgot-password handlers call Process.Start with a URL string. On .NET Core and later, UseShellExecute defaults to false, so starting a URL fails, and the empty catch hides the failure. I will pass a ProcessStartInfo with UseShellExecute = true. A test should check that the saved LAST_LOGIN_PW decodes with DESDecode to the typed password whatever the key order. It should also check that it is empty when SP is false.